On level_5, the camera travels to the statue at the start and the statue's message pops up at the end of that trip. After the player presses OK, the camera should stay on the player. It should not drift or travel off again. Today it does not stay on the player, which breaks control and framing at the start of that level.

In the Actor timeline loop, switching to a new action resets the previous one for non-enemy characters. The timed camera travel to the statue is followed by an instant action (MyTime == 0), probably the message. That instant action matches while the travel's window is still open. Switching to it resets the timed travel, and the travel probably then replays, pulling the camera away from the player after OK. My fix: when leaving a timed action for an instant one, skip the reset. Instead, reset a non-enemy action in the else branch, once the accumulated time is outside its window. Enemies keep their rule of resetting only when the timeline completes.

In the camera events test, I extend the existing test. It wipes the prefs file, points PlayerPrefs at it, and sets STEALHEzCURRENT_LEVEL to level_5.txt. It starts Engine, waits for the popup, and presses Button_OK. It then checks that the camera-to-player offset is still within 0.2 of its starting value after 2.5 seconds. The timings may need tuning against the actual level.